When several threads ask the messaging client factory for the next global 8-digit increment value at once, they can get the same number, or the first-use seed can be computed more than once. Each call should return a distinct value, even under concurrent use.

Today the getter seeds mGlobal8DigIncrementValue lazily from two Next4DigIncrementValue calls when it is 0. It resets the value to 10000000 once it exceeds 99999999, then returns it with a post-increment. None of this is guarded. Two threads can both see 0 and seed it, and the read-increment-write can hand out duplicates. Interlocked.Increment alone would not cover the lazy seeding and the wrap check together. So I put the whole body, including the return, under a single dedicated lock object, which makes seed, wrap and increment one step.

Next4DigIncrementValue is now called while this lock is held. I still need to check what it locks internally, so there is no lock-ordering problem. A test should fetch values from many threads in parallel and assert that there are no duplicates.